The three popup-showing methods in PopUpPanel are hard to read. Each one fetches the child UIPanel into a local called `componentInChildren`, which says nothing about what the value is. Each one also wraps `GameObject.Find(...)` in a redundant `as GameObject` cast before setting the description and title text. I want this tidied so the intent is obvious at a glance, with no change at all to what the popups do: the same text ends up in the same places, the same buttons are shown or hidden, and the same transition plays.

Each of the three show paths in PopUpPanel follows the same sequence. It activates the panel, the Dimmer and the MessageBox, then grabs the child UIPanel via GetComponentInChildren<UIPanel>(). It sets the first UI camera's mask to 524288 and calls SetupPointers. It writes `message` and `title` into the SpriteText components under the Desc and Title paths, and adjusts the ok/yes/no buttons. Finally it deactivates the object, starts the BringInForward transition on the UIPanel, runs GC.Collect, and reactivates the object. The behaviour is fine. The friction is purely in how it reads.

Two things get in the way. The local `componentInChildren` only names how the value was fetched. It doesn't say what the value is, and by the time it is used for StartTransition, many lines later, the reader has to scroll back to see its type. Calling it `panel` describes its role. It also matches what the surrounding comment talks about: the panel's transition.

The second issue is the `(GameObject.Find(...) as GameObject)` cast. GameObject.Find already returns a GameObject, so the `as` does nothing except add parentheses and noise. Dropping it is the obvious cleanup. I considered a bigger refactor: pull the shared activate/mask/text/transition sequence into a helper, or cache the Desc and Title SpriteText references once instead of calling Find on every show. The code's repetition across three methods does suggest that direction. But those changes would alter structure and timing. For example, a cached reference could go stale if the hierarchy is rebuilt, and Find order matters relative to the SetActive calls. The request is readability with zero behaviour change, so I'm keeping this to the rename and the cast removal and leaving consolidation for a separate decision.

There is one edge case to think about. If GameObject.Find returns null, both forms fail the same way. The `as` cast of null yields null, and either way the GetComponent call throws. Removing the cast does not change null handling. The rename is local to each method, so there is no shadowing concern. In the third method the variable lives inside an if block, and renaming it there is equally self-contained. The order of every statement stays as it is: the mask assignment and SetupPointers still come before the text writes, and the deactivate/StartTransition/GC.Collect/reactivate sequence around the transition is untouched. The comments about the mask narrowing and the transition restart still describe the code accurately.

Nothing else in the project should need updating, because both the local variable and the cast are internal to these method bodies. I should still do a quick search for any other `as GameObject` around Find in this class. If any remain they can go the same way, but I won't touch other files as part of this.

A test should confirm that showing each popup variant still puts the given title and message into the Title and Desc SpriteText components. It should also check that the expected buttons are active or inactive for each variant, and that the UI camera mask is 524288 while the popup is open. If there's a way to observe the panel transition starting in BringInForward mode, that's worth asserting too. The point is to prove the cleanup is behaviour-neutral.